On a SQL Server connection I cannot get a view's definition back in a form I can edit and run again, and I cannot get just the SELECT that a view is built on. The other database backends probably already offer both. SQL Server should behave the same way, so that view editing and querying work there without special handling.

The SQL Server class already has the pieces. GetViewDefinitionRaw reads the stored definition, CreateToAlterViewStatement rewrites a CREATE into an ALTER, and GetViewSelectStatementAndWhereClause parses out the SELECT. What it lacks are the public overrides the base class expects. I'll add GetViewDefinition, which returns the ALTER VIEW text. I'll add a GetViewSelectStatement that takes schema and view name, and an overload that takes raw SQL. The SQL overload accepts either a full view definition or a bare SELECT, and it returns string.Empty when parsing fails, mapping a null Item1 with ?? instead of passing null on. I'm reusing the parser-based helpers rather than cutting text by hand, because a view body can hold comments, nested selects and keywords inside strings. Whether CreateToAlterViewStatement already returns empty for a missing view still needs a check, since the doc comment promises that.

While I'm in the file I'll drop the unused GISquirrel.Pro.Shared using. I'll also fully qualify System.Data.IsolationLevel in BeginTransaction, since the short name probably clashes with another imported namespace. Tests should cover these cases: a missing view gives empty text from all three methods; an existing view comes back starting with ALTER VIEW; a bare SELECT and a full CREATE VIEW give the same SELECT; unparsable input gives an empty string, not null.